On the OTP verification screen, when a code is refused (a wrong password-recovery code, a card code that fails validation, or a refused reactivation request), the error alert stays on screen for a few seconds. During that time the verify command stays busy, so a user who quickly types the corrected code gets no response until the alert ends. A corrected code should be checked right away while the error alert keeps showing.

The command behind verification awaits `ShowAlertMessage(Alert, message, "error", 4000)` on every refusal path. There is one in the password-recovery branch and two in `ReactivationOtpAsync`: one after `MyVehicleOTPValidationAsync` fails and one after `SubmitReactivationRequestAsync` fails. That call probably only resolves once the 4000 ms display ends, so the command's task stays unfinished for that long. The generated async command most likely refuses to run again while it is executing. A corrected code typed into the fourth box, which submits the code, is then quietly ignored. The fix is to drop the await and discard the task with `_ =` on those three calls. The alert still shows and hides itself, but the command returns at once. The early `return` in the reactivation paths is kept, so nothing runs after a refusal.

The alternative would be to allow concurrent execution on the command. I'd rather not, because then a double submit of a good code could navigate or send the reactivation request twice. Discarding the task does mean an exception inside `ShowAlertMessage` goes unobserved. That is acceptable for a display-only helper, but it's worth a quick look to confirm it doesn't rethrow anything important. I'll also update the class summary. A test should enter a wrong code, wait for the alert text to appear, then immediately type the right code and check that the next step happens while the alert may still be visible.